Under a fixed timestep, the frame length in Game1.Update is borrowed from the particle constant Game1.DoomGoo. Retuning that particle value therefore silently changes the simulated step length. The fixed frame should stay at 16 milliseconds no matter how particle identifiers are edited.

Right now Update builds LastUpdateGameTime from a TimeSpan of Game1.DoomGoo milliseconds whenever SandV3.GingerbreadHoliday.UseFixedTimestep() is true. The comment beside it says DoomGoo is 16 and that editing it also changes the step length. This is a coincidence of values, not shared meaning. Across the project the magic particle numbers are being swapped for named Game1 members such as Stars, Snow, Flame, WetIcing and Confetti1/2. Navigation codes are moving to Game1.NavigationEvent. Once those names carry the particle meaning, reusing one of them as a frame length is the wrong coupling.

I will write 16 milliseconds straight into the TimeSpan and shorten the comment. I am not adding a new named timestep constant, because this is the only place in Update that needs the value. The variable-timestep branch still passes gameTime through unchanged. A test should pin down two things: with a fixed timestep, LastUpdateGameTime.ElapsedGameTime is exactly 16 ms, and it does not change when DoomGoo is edited.